The three receipt-printing methods in this report service use local names that say nothing about what they hold: pls_query112, dt123, strChargeMode123 and strMargainNumberAmounts. The last one is misleading, because the empty string it holds goes to GetPageRow in the report-head position. Anyone maintaining these near-identical methods has to trace each value to learn its purpose. Give these locals names that describe their contents, consistent with the naming cleanup in the sibling report files. Receipt output, the printed rows and the stored print records must stay exactly the same.

There are three methods here, and each one follows the same sequence. It loads a receipt row. For receipt type "3" it builds a TbHSPRAdvanceFeesReceipts filter named pls_query112. It fetches the detail table into dt123 with HSPR_New_FeesReceipts_DetailFilter and hands that table to CombRows. It looks up a charge mode into strChargeMode123, which overrides strChargeMode when it is non-empty. Finally it calls GetPageRow once per page. One of the arguments to GetPageRow is strMargainNumberAmounts, a local set to "" and never changed. The numeric suffixes carry no meaning. The "margin number amounts" name describes something the value is not: it sits in the slot the other report files fill with a report head, and those files use a `$RepHead$` placeholder in their header templates.

The cause is only poor naming. Nothing is computed wrongly. The cost is readability across three copies of nearly the same code. The sibling report files are getting the same treatment: strJTSCode becomes strRepHead, and misspellings such as strDetailBefor, intPagCountA4s and lobjHearderBuilder are corrected. Keeping this file consistent with them makes the family of methods easier to compare.

I am choosing plain renames: pls_query, dtDetail, strLoadChargeMode and strRepHead. The alternative the code itself suggests is to factor the repeated receipt-loading and charge-mode override blocks into a shared helper, since all three methods duplicate them. I am not doing that now. The methods differ in their templates, page sizes and disposal, and merging them would turn a behavior-neutral cleanup into a real refactor that needs its own verification. For the same reason I am leaving strRepHead as an empty string. Filling in a real report head would change the printed output, and that is outside this task. I am also not touching the comments about CombRows filling Temptb and the running totals through ref, or the dtDetail.Dispose() call that follows CombRows in the third method. The rename carries over to that call, and the order stays the same.

C# has a few scoping rules to check. pls_query is declared inside the `strReceiptType == "3"` block. If the other receipt-type branches declare their own pls_query in sibling blocks, that is legal. If any enclosing scope in the same method already declares a local called pls_query, the compiler will reject the new declaration. I still need to look at each method for that. The same check applies to dtDetail, strLoadChargeMode and strRepHead. None of them may clash with an existing local, a parameter or anything declared later in the method, such as inside the page loop. If strRepHead shadowed a field, that would compile but would be confusing, so I will confirm there is no such field.

Every use must move with its declaration. In each method that means the filter's ReceID assignment and the ref argument to HSPR_AdvanceFeesReceipts_Base_Filter. It also means the CombRows call, the Dispose call in the third method, the charge-mode comparison and assignment, and the GetPageRow argument. A missed reference fails the build, which makes the rename easy to confirm mechanically. Nothing outside these method bodies depends on local names.

Beyond a clean compile, a test should show that behavior is unchanged. For a fixed receipt of each type, including type "3", the rowNOStr1 and rowNOStr2 strings that GetPageRow produces should match what the current code produces. The rows passed to InsertReportReceipt should also match. One case should pin down the charge-mode override: a non-empty lookup result replaces the receipt row's mode, and an empty result keeps the row's own mode.